The work order that our partner submits with a new product request is still labelled with the old partner name, both on the request and in the armory device change flags. We now work with Jallelin, so this field and its change flag should carry Jallelin's name. That keeps change tracking and any UI or reports that use these names accurate.

The change-detection routine compares each stored property on `_equipment` with the incoming `_newProductRequest`. It calls `AddTaskIfOldValueChanged` with a matching `ArmoryDevicePropertyChangedFlag`. For the partner work order it compares `_equipment.TippmannNumber` against `_newProductRequest.TippmannWorkOrder` and raises `ArmoryDevicePropertyChangedFlag.TippmannWorkOrder`. The request property and the flag enum member are being renamed to Jallelin. Once that happens this call no longer compiles, so I point it at `JallelinWorkOrder` on both sides. I leave `_equipment.TippmannNumber` alone for now. Renaming the stored equipment property probably touches persistence and mapping, and I'd rather keep that separate. That leaves a Tippmann-named field compared to a Jallelin-named one, which is worth a follow-up look.

Elsewhere, the request model, the flag enum and anything that serializes or displays these names need updating together. That includes API contracts, views and stored flag values if they are persisted by name. I should check whether the enum's numeric value stays the same so existing records still decode. A test should confirm that a different work order value on the request sets exactly the `JallelinWorkOrder` flag, and an equal value sets none.